In the EfstaSk test that checks the discounted sale, the local holding the ESR element of the request sent to the `/register` endpoint is named `answer`. That suggests it is the service's reply, which it is not. Rename it so the assertion plainly reads as a check on what the register sent.

The test runs `register.DoCheque(sale, null, NewContext())`, then takes the single `/register` request that `EfrService` received after `mark`. From that request body it pulls `["RootTransactionC"]["ESR"]` into a variable called `answer` and asserts its `T` value is "8.60". That value comes from the outgoing request body, not from any response. The name `answer` points the reader toward the service's reply, which is misleading when the test is about the totals we transmit. I'll rename it to `sent`, which matches the `Received()` call it comes from.

This is purely a rename of a local. The query, the expected "8.60", and the printed-receipt checks that follow stay exactly as they are, so the test pins down the same behavior. No other code needs to change. Other tests in the file probably use a similar pattern and may deserve the same rename, but that still needs a look.